If a setpoint profile is started and then stopped straight away, before the setpoint thread has run, the Stop can be lost and the profile keeps running. A Stop should always end the profile, however soon it follows the Start.

SetpointControl.Start saves the profile, schedules it and launches the "Setpoint Thread". The thread's first statement sets stopping back to false. So if Stop runs between thread.Start and that statement, its flag is wiped and the profile carries on as if Stop had never been called. The fix I want is to clear stopping inside Start, before the thread is launched, and to drop the reset from SetpointThread. Then a Stop that comes after Start always survives. Adding a lock or a start handshake would also work, but clearing the flag on the caller's side is enough, since only Start and Stop write to it in this sequence. The acquisition class has the same pattern with _stopping, and it needs the same change.

The test calls Start and then Stop right away on a worker task, using an Immediately profile with a setpoint of 30. It waits at most ten seconds for the task to finish. It then checks that Running is false, which pins down that the Stop is not overwritten by the thread's startup.